The record page opens with no filename set, so playing or naming a clip refers to nothing until something else assigns one. The test covers this by hardcoding "rec2.wav". The page should start pointed at the file the recorder actually saves, "Custom.wav", so playback works on first open.

Right now RecordPage builds the RecordView without a filename. The test TheRecordPagePlaysItsClipWhileTheBarAdvancesAndTypingNamesIt hides the gap by writing page.filename = "rec2.wav" before tapping Play, and it never creates that file. So it checks a state the real app can't reach. As the comment going into RecordPage says, onClipSaved saves to "Custom" (SaveClip(clip, "Custom", ...)), so "Custom.wav" is the name the page should default to. The simplest fix is to set it where the page is built in SoundPages.RecordPage. I don't want to derive it elsewhere at play time, because the builder is where every other page field gets wired.

The test should drop its own assignment and instead put a real Custom.wav under Documents()/recordedsounds, 48000 zero bytes for now. That way Play has an existing clip to load. It should then assert that filename is "Custom.wav" and displayName is "Morning" after typing. The progress bar and Microphone.isPlayingCached checks stay as they are.